When a prepayment attempt at the till fails, the screen still behaves as if it succeeded. A refused cash prepayment, for example when no prepayment item is configured, shows the error but leaves the till stuck in its loading state. A failed or cancelled card, MobilePay or split attempt still brings up the print/email receipt step. A later failed attempt can even be treated as successful because of an earlier one. Only a completed prepayment should offer a receipt, and every refusal should leave the till usable.

In the prepayment submit handler, each payment branch sets PrintOrEmail to true at its end, and only the cash branch skips it on failure. Cash sets it after a successful order. MobilePay and Card set it right after TerminalManuulaPayment returns. Split sets it after the split model is replaced. So a terminal payment that never created an order still opens the receipt step. The cash branch has another problem: when createOrderResponse fails it shows the error toast and returns without clearing LoadingService.IsLoading, so the till stays busy.

There is also state carried between attempts. invoiceNumber is the signal the method already uses for "an order was created", since the success block with the toast, the InvoiceEmail copy and the model reset runs only when it is non-empty. But it is never cleared before a new attempt, so a stale voucher from an earlier sale can make a failed attempt look successful. My plan is to set invoiceNumber to null before branching and to set PrintOrEmail only inside that existing success block, instead of patching each branch with its own success check. For the terminal and split paths, invoiceNumber is probably filled by the helpers they call, which I still need to confirm. I will also turn the loading flag off on the cash failure return.

The tests should pin down a few things. A cash prepayment refused while no prepayment item is set must show the error and leave the till free, with no loading state and no receipt prompt. A successful cash prepayment must still be invoiced for the prepayment item and offer print/email.